When a product tree is copied, each copied line gets a new BxID computed as one more than the current maximum in the lines table. This disagrees with how RepairTree numbers lines, which uses the add-on's sequence. The sequence can later hand out IDs that already exist on copied lines, causing collisions. Copied lines should take their IDs from the same sequence.

Today the copy loop fills the lines for newProductCode. For each row it runs a Scalar query, COALESCE(MAX(BxID), 0) + 1 over the whole lines table, and writes that value back with an UPDATE keyed on ParentItemSBO and LineNumberSBO. RepairTree draws its numbers from the add-on's sequence, so the two schemes run independently. The sequence is never advanced by the copy, so it can later return a BxID that a copied line already holds. I will replace the MAX query with Manager.GetSequenceService().GetNextNumber(), converted to int, so both paths share one counter. Each row still gets its own call inside the loop, and the UPDATE statement stays the same.

For the test, after the copy I read the next sequence value via ServiceManager.GetNextSequence(). I then assert that every copied line's ID is below it, which shows the sequence will not hand those IDs out again. The existing assertions still check that the copies don't reuse the original IDs or leave any ID empty.